Two level rules misbehave. When a boulder spawns onto another boulder, both break, but every spawner after that one in the map is then skipped for the rest of that resolve. Separately, in a river cascade through a chain of boxes, a stone-carrying corpse further down can fail to block the box. Both should work as the rules describe.

In the spawner resolve, when the boulder found on a spawn tile collides with the newly spawned one, both are marked for destruction. The code then uses `break`, and its own comment says this leaves the whole loop, so later spawners in the map never run. The fix is to replace it with `continue`, which ends work on this spawner only. I should check that nothing after the collision branch still needs to run for this spawner. The test should spawn two boulders onto the same tile, where both break, and check that the next launcher in the map still launches.

In the river box cascade, the result of `CascadeCheckRiverBox` for a box further down overwrites `hadCorpesInLine` with `=`. An earlier true can then be lost. Changing the assignment to `|=` keeps a corpse found anywhere in the chain. The other copy of this logic also assigns `auxCheck` directly and needs the same change.